The CalmScript scene tests still depend on the Versioning assembly, solely to check that its version getter and Cloud Build nodes feed a recorder. The scene tests should build and run without any Versioning dependency, while their screen-stack coverage stays as it is.

Right now the test VersionGettersOutputVersionInfo calls VersionInfo.Refresh and clears RecordAction.Values. It then hosts a script that chains activated, Versioning.Nodes.IsBuiltWithCloudBuildScriptAction taking its "false" branch, Versioning.Nodes.GetFullBuildVersionScriptAction, and a RecordAction whose "value" is wired to the getter's "fullBuildVersion". After activating screen_A it expects VersionInfo.FullBuildVersion as the single recorded value. This test is the only thing in the file that needs the Versioning using, so the namespace import goes with it. I could stub VersionInfo to keep the test, but that would keep the dependency this suite should no longer have. Other test files in the same effort are probably being trimmed in a similar way.

Before deleting it, I need to check that nothing else in this file names VersionInfo or a Versioning.Nodes action by string. Those string references would not fail to compile, but they would fail at run time. RecordAction is probably still used by other tests, so I keep it. The screen-stack test just before this one must stay exactly as it is, with its sequence count of 4 and its pop and peek assertions. If the Versioning nodes still ship, their coverage probably belongs in a suite that owns that assembly, and that still needs a look.